The random generator hides two bare numeric literals: the modulus used when seeding from the clock and the full-circle angle for random vectors. They are hard to read and check. They should say what they mean, with seeding and vector output unchanged.

When no seed is given, the constructor takes the current tick count modulo 4294967295 and casts it to uint. That literal is exactly uint.MaxValue. The random vector method scales Next() by 6.28318548f, which is 2π rounded to float, to get an angle for PixUtil.GetAngleUnitVector. Both values are correct, but a reader has to recognise them by their digits. I want to name them instead of adding local constants, since the framework already provides both.

Using uint.MaxValue in the modulo keeps the value identical. Ticks is a long, so the remainder stays below uint.MaxValue and the cast is unaffected. For the angle I use Microsoft.Xna.Framework.MathHelper.TwoPi, fully qualified so the file needs no new using. That constant is probably the same float, but I should check that, because any difference would slightly change the generated directions. A test with a fixed seed should show that NextVector-style output and the sequence match what they were before.